When a scan type has both a scan folder and a file set, and that file sits inside the folder and matches the search mask, GetFiles returns the same file twice. It is then scanned twice and may be reported as conflicting with itself. Each file should appear only once.

Today GetFiles asks System.IO.Directory.GetFiles for everything under ScanFolder that matches SearchMask. It looks only in the top folder, or in all subfolders when RecursiveSearch is set. It then always grows the array by one slot and puts File at the end. Nothing checks whether File is already in the folder results. So a File under ScanFolder that matches the mask comes back twice, and later stages treat it as two entries. I will check whether File is already among the results and, if it is, return them without appending anything.

The results from Directory.GetFiles and the File property may not be written the same way. One can be relative and the other full, or the casing can differ. So I compare both sides after System.IO.Path.GetFullPath, ignoring case, and stop on the first match with Array.Exists. Sorting the results or adding a separate dedupe pass would do more work than this one lookup needs. The doc comment also has to change: three matches now give four entries only when File is outside them.

A test should cover three cases:
- File inside the folder, which should give exactly one entry for it;
- File outside the folder, which should still come last;
- no scan folder, which should give just File.